Two gematria helpers carry needless noise. One sets a local to zero and then overwrites it on the very next line. The other calls ToString() on a value that is already a string. The code should be tidied so these read plainly, while every computed result stays exactly the same.

In the method that adds the regular value, the letter count and the word count, `ans` is declared as 0 and then immediately assigned the sum. That initial zero is dead, so I fold the sum into the declaration. The `כולל` increment and the empty-string early return stay as they are.

In the later loop, `item` is indexed with `item[k]` and has `.Length`, which suggests it is a string, so `item.ToString()` probably returns the same text. I need to confirm in the enclosing loop that `item` really is typed as string. If it is, passing `item` straight to `חישוב_גימטריה.רגיל` is equivalent. I'm leaving the repeated `רגיל(item[k].ToString(), ...)` calls alone rather than hoisting them, to keep the edit minimal. Both functions should give identical numbers before and after.